The battle test fixture only provides the tutorial popup, so a test whose battle ends with a victory, defeat or draw probably fails when the game tries to show the end-of-battle popup. Those popups should be available with a working OK button, just like the tutorial one. Also, the test that records who destroyed an enemy plane should capture the id reported for that exact plane.

The fixture constructor registers a lot of fake assets. For popups it builds only "Popups/TutorialPopup", as a dfPanel with a PopUpWindow whose rootObject is the popup itself and whose okButton is the "OkButton" child. When a battle ends, the game probably loads a victory, defeat or draw popup, and with no asset to load the test breaks for a reason that has nothing to do with what it checks. I'll build all four popups in one loop over their names, each wired the same way as the tutorial one, rather than copying the three-line block four times.

In the destroyer test, the handler hangs on enemy.warPlaneDestroyedEvent. That is an event on the enemy side, not on the single plane under test, so it could fire for some other plane or report an id that doesn't belong to target. I'll subscribe to target.destructible.destroyedEvent, so destroyer only changes when that particular plane is destroyed. It still starts at -2, so the test can tell "never destroyed" apart from a real id. The test should pin down that a gun kill sets destroyer to the shooter's id. Whether other tests also listen on the side-level event still needs a look.